BuildingComponent and several related classes (Farm, Field, FireController, Hospital, LevelParam) are full of casts that do nothing: typed arrays are cast to Array just to read Length, strings are cast to string, components pass through UnityEngine.Object or Collider before reaching the type they already are, and ints are cast to int or float. This makes the building logic hard to read and review, and hides the expressions that matter. I want these redundant casts gone so the code reads as plain C#, with exactly the same runtime behaviour as now.

The building code reads array lengths in a roundabout way. Skin selection, cost and give lookups, worker requirements and status icons all write `(x as Array).Length` on values that are already typed arrays: `Transform[]` for `_skins`, `WorkPoint[]` for workers, and the `ExchangeResources` and `GiveItems` arrays on `LevelParams`. The same noise shows up in other forms. `ItemNeed` and the `selectedItem` item fields get `(string)` or `(String)` casts. The `_colliders/c0` BoxCollider is cast to Collider before `.bounds` is read. The button lookup in `UIButtonIn` and `UIButtonOut` goes through `UnityEngine.Object` before `as UnityEngine.UI.Button`. The Animator loop in the own-UI setter wraps every `GetComponentsInChildren` result in `as Array`.

None of these casts change what the code does. For a typed array, `as Array` gives the same object, or null if the array is null. Reading `.Length` on that throws a NullReferenceException in exactly the cases where reading `.Length` directly would. `bounds` is a Collider member that BoxCollider inherits, so the upcast adds nothing. `GetComponentsInChildren` already returns an array, so `.Length` and `GetValue(i)` work on it directly. The string casts only compile as no-ops if `ItemNeed`, `Name` and `CostItem` are strings. `ItemNeed` is already assigned to a `string` local nearby, and the other two are probably strings as well; the compiler will confirm this once the casts are gone.

I am only deleting the casts and not restructuring anything. For example, the Animator loop calls `GetComponentsInChildren` up to twice per iteration and could be cached. That would be a real change in behaviour and cost, though, and it belongs in a separate piece of work. The `GiveItems != null` guard stays. The comment in LevelParam says an emptied list becomes null, so that check still matters. The `as UnityEngine.UI.Button` stays too, with the same result as before when the component is missing.

The other classes get the same treatment. In Farm and LevelParam, the `(System.Array)` step before casting to `UnityScript.Lang.Array` goes away, and that still needs a compile check to make sure the direct conversion resolves. The `(UnityEngine.Object)` wrappers around comparisons in Farm and Field can go. BuildingComponent derives from MonoBehaviour, so Unity's overloaded equality still applies to a destroyed object either way. In the same spirit, the `(float)` on `animator.speed`, the `(int)` on `Level` in FireController, and the `(Array)(object)` around the arrays Hospital passes to `RuntimeServices.AddArrays` all come out. The `(Unit[])(object)` passed to `icons.Setup` in Farm should become a plain reference conversion. If `Level` or `Worker[]` turns out to be typed differently than I assume, the compiler will catch it.

The edge cases I care about are null arrays and the index boundaries. Null arrays throw the same exception as before. The comparisons themselves keep exactly their operators and operands: `<= 0`, `> 0`, `== 6`, `< _skins.Length`, `b == workers.Length - 1`, `d < workPoint.Length`. I will keep every explanatory comment attached to the same statements, because they document behaviour that this work does not touch.

Tests should pin down that nothing visible moves. Selecting a skin index inside and outside the range should give the same active skin objects. The cost and give strings should match with and without exchange resources, and while a building is on fire. The REQUIRE count in descriptions should still follow work points or fire points. Inventory items should still be deleted once, when the last needed unit arrives. The reward should still wait until every work point is free. The Give fly-out should still need a six-entry array with a positive value at index 5.